The tutorial sequence for the first levels is tested twice, once among the shooting tests and again in the screen tests' tutorial-panel test. The two copies will drift and slow the suite. I want a single test covering it, keeping the one check only the shooting copy makes: that level 0's first chain brings a bomb along with tutorials A and D.

FirstLevelsPushTheirTutorials in the shooting tests starts level 0, picks up a laser and fires to score a first pop. It then checks that tutorial A shows, that exactly one BonusPickup of type BOMB appears over the cannon C a little after five seconds, and that tutorial D follows. It then starts levels 1 and 2 and checks that panels B and C open. TutorialPanels in the screen tests already covers A, D, B and C, and also that NEXT_TUT closes them. The only coverage unique to the shooting test is the bomb.

I will delete the shooting test and add the bomb to TutorialPanels. That test waits in coarse steps, so rather than copy the exact pickup timing and position, I assert that the log contains "picked up BOMB" once D is on. I widen its summary to mention the bomb over the cannon. This is looser: it no longer pins the bomb's x to the cannon or its timing between A and D, which I accept to avoid brittle waits. It does require the bomb to actually be picked up by then, so I need to check that this happens in that run. Helpers used only by the deleted test, such as Level0, Live or Active, may become unused and need a look.